The cash book report's opening balance for a cash account should start from the account's own opening balance and add every earlier cash entry. A cash account created with an opening balance of 5000, with a 5000 cash-in recorded before the report's end date, should open at 10000. The query behind get_saldo_awal_buku_kas needs a check, and a test should guard this figure so users can trust the cash book.

This is a test in an existing class that creates a cash account through save_kas with SaldoKas set to 5000. It records one incoming entry of 5000 through save_masukkeluar_kas using Item("410101", 5000, "masuk"). It then calls get_saldo_awal_buku_kas with namakas and a tglAkhir one day after today, so today's entry falls before the cut-off. The expected Saldo is 10000. That means the account's stored opening balance and the earlier entry must both be counted, with neither dropped nor doubled. If the query behind get_saldo_awal_buku_kas reads only the movements or only the account's balance, this test shows it. That query still needs a look.

The account name carries Stamp so runs do not collide. The kode is looked up by name, since the save call passes an empty Kode. Saldo comes back as a string, so I parse it with the invariant culture so the result does not depend on the machine's locale. Writing the test against the public call, not calling the SQL directly, pins the behaviour the client sees.